Concurrent uploads are not reliable. The service keeps a shared, per-type table of upload managers, and each manager keeps a shared list of in-progress uploads. When requests arrive on several threads at once, both structures can be corrupted or hit a duplicate-key race. The test suite currently has to turn off test parallelization to avoid these races. Many uploads running at once should work correctly, and the tests should be able to run in parallel again.

The method that gets the manager for the current type is not thread-safe. It creates the static `listManager` dictionary lazily with a null check, then does ContainsKey, Add and an indexer read, and none of this is locked. Two threads reaching it for the first time can each create a dictionary, and one of them is lost. Two threads handling the same type can both miss ContainsKey, so both build a manager and one Add throws. A plain Dictionary also does not support a concurrent read and write. I plan to guard the whole check-create-register-return sequence with one private static lock object. A ConcurrentDictionary with GetOrAdd would accept a factory, but that factory can run twice, and `OnUpLoadFileManagerRegister` would then attach handlers to a manager that gets thrown away. Holding the lock around that callback keeps registration to exactly once per type.

The manager's `m_uploadingFiles` needs the same kind of locking in BeginUpLoad and AppendFileContent. Once that is done, the assembly attribute that disables test parallelization can be removed. A test should start and abort many guids in parallel on one manager and assert that UpLoadAborted fires exactly once per guid.